Some code refers to the save data's unlocked-stage count as `GameSaveData.stack` and records per-stage item amounts with `GameSaveData.setItemGetAmount(id, num, value)`. Neither name exists today, so those callers don't build. They should work and read and write the same stored values as the existing members.

`GameSaveData` keeps the unlocked stage count in the public static field `unlockStageNum`, starting at 1. Per-stage amounts go through `setStageLove`, which writes `stageCoinTable["id"+id+num]` (inside some condition that I leave untouched). `getStageLove` reads them back with `Convert.ToInt32`, because loaded values stay as JSON tokens. The callers probably expect the other names, and I don't want to rename anything, because existing code still uses `unlockStageNum` and `setStageLove`.

So I'll add thin aliases rather than second copies of the data. `stack` will be a getter-only property that returns `unlockStageNum`, so writes still go through the field and there is one source of truth. `setItemGetAmount` will just call `setStageLove` with the same arguments, so the key format and the existing branch apply unchanged. A test should set a value through `setItemGetAmount` and read the same number back from `getStageLove`. It should also check that `stack` follows any change to `unlockStageNum`.